Placing or collecting hidden items can throw an index-out-of-range error when the cell or placement belongs to no area, i.e. its area index is negative. Generating items for cells can also quietly change the item list the caller passed in. Items outside any area should still count toward the board-wide badge totals without crashing, and the caller's item source list should come back unchanged.

When a placement batch is processed, the code bumps the board-wide BadgeStatistic.TotalItems. It then indexes `_board.MatchBoardData.AreaData[data.AreaIndex]` with no check. Collecting an item does the same with `cell.AreaIndex`. Cells that aren't assigned to an area probably carry a negative sentinel index, and that makes the list lookup throw. I'll guard only the per-area increment with `AreaIndex >= 0` and leave the global counters as they are. That way items outside any area still count toward the overall badge total. I'm not changing AreaData to include a "no area" bucket, because that would reshape a data structure other code reads. I'm not checking the upper bound either. I'd still want to confirm that negative is the only sentinel in use.

Separately, GenerateItemsForCells walks `_tempAddedItems` and checks whether `itemsSource` contains each key. It probably edits that list further down, which would change the caller's collection between calls. Making a local copy at the top of the method fixes that. A test should place and collect an item on a cell with a negative area index and check that the global counts rise with no exception. It should also check that the list passed in is unchanged after generation.